In this presentations controls code, the handlers that start a bank operation name their caught exceptions `e1` and `e2`. Those names are arbitrary and read poorly. Give the exception variables clear, conventional names so the error handling is easier to read, with no change in behaviour.

Two methods here create a `_serviceViewModel` from `ParentActivity` and call `StartBankOperation`. One passes `tOper` and `nParams`; the other passes `LPKOperation` and `LPKOperationParameters`. Each has one `catch` for `RGeneralException` and one for `Exception`, and both pass the caught object to `srvModel.ShowErrors`. The variables are named `e1` and `e2`. The numbers carry no meaning and are just there to keep the names apart.

I'll name both `ex`. Each catch clause has its own scope, so reusing the name compiles fine, and it is the usual C# convention. Catch order and the `ShowErrors` calls stay as they are, so behaviour doesn't change. Merging the two clauses would also work, but it would touch overload resolution for `ShowErrors`, so I'm leaving that alone. This goes with a similar rename in the view model, `part2` to `paymentLimit`. No new test is needed beyond the existing build and run.